The whsNotif notification code looks up its localized header and text strings by bare numeric resource IDs such as 40260 and 40294. The same string table is used by the console tab forms, which are moving to named identifiers at the same time. Numeric literals scattered across components are easy to mistype and hard to search for. They can also drift out of step with the table without anyone noticing. Notification lookups should refer to the shared, named resource identifiers so every component resolves strings the same way. Behaviour must stay unchanged, including the default English fallbacks and the severities.

Today, in the switch on send_msg_mask, each notification type calls GetResourceByID with a hard-coded integer plus a compiled-in default string. WHS_NOTIF_VIRUS uses 40260/40264, LICENSE uses 40261/40265, UPDATEERR uses 40262/40266, TURNEDOFF uses 40263/40267, and NEWVER uses 40293/40294. Only UPDATEERR raises the severity to critical. The console tab forms are moving to calling WHSGlobal.GetResourceByID with named members such as WHSGlobal.IDS_OK_button. That would leave the notifier the odd one out, still carrying raw numbers for the same shared table.

The fix is to import velraren.WHS and swap each literal for the matching WHSGlobal.IDS_WHS_Notif*_Header/_Text member. I keep this component's own GetResourceByID and its *_DEFAULT fallbacks as they are. Only the ID argument changes, so the lookup path and fallback logic stay untouched. I could have declared local constants in this file, but that would just duplicate the table's IDs in a second place and leave room for the same drift. Referencing the single definition in WHSGlobal is the whole point. I'm not switching to WHSGlobal.GetResourceByID for these calls either. The local helper may differ in how it finds the resource module or logs failures, and that is out of scope here.

Each WHSGlobal constant has to equal the literal it replaces, or a notification would silently fall back to English or show the wrong string. I need to open WHSGlobal and confirm each value: the virus header is 40260, the new-version text is 40294, and so on for all ten. The notifier project also needs a reference to the assembly that defines velraren.WHS. If that dependency is new for this component, whatever deploys the notifier probably has to ship that assembly too, which still needs a look. The default branch, the critical-severity assignment and the log message stay as they are.

A test should pin down, for each of the five mask values, the resource ID passed for header and text. One way is to assert that the WHSGlobal constants equal the previous numbers, so any later renumbering of the table is caught. A test should also check that UPDATEERR alone produces critical severity, and that a missing resource still yields the *_DEFAULT text.